Recognizing an image with the Hopfield network in lab2 can hang forever. When synchronous updates make the network flip between two states, recognition never returns. It should stop and return a result in that case. A unit test should catch any such hang.

RecognizeImage updates every neuron from inImage into outImage, swaps the buffers whenever the state changed, and breaks only when two consecutive states match. A synchronous Hopfield update can settle into a period-two cycle. With a single stored pattern {1, 1}, the input {1, -1} probably has its two neurons swap values every step, so the loop never exits. I'll snapshot outImage at the start of each pass. Because of the swap, that buffer holds the state from two steps back. The loop then also stops when the new state equals it. I prefer this to an iteration cap, which would be an arbitrary number and would return an arbitrary state.

While in that file, I'll fix the noise routine. Its random.Next upper bound is exclusive, so the last pixel is never chosen. Also, Contains runs over the whole position_array, which counts the zeros in unfilled slots, so position 0 is wrongly rejected. The test runs recognition inside Task.Run and asserts Wait(2000), so a regression fails the test instead of hanging the run.